Validating the TFS connection goes wrong in two cases. First, when the password is the only field sent for "TeamFoundationConnection", the saved user name and URL are read but never turned into a server URI. Validation then runs against nothing. Second, a server that lacks one of the expected groups, such as the service accounts group, makes the privilege check fail on a null identity instead of reporting a plain lack of access. Both cases should give a clear validation result, and tests should cover them.

In the connection validator, when the request carries no user name or no ServerUrl, the code falls back to ApplicationSettings.RetrieveSetting for TfsUserName and ServerUrl. It never builds serverUri from that URL, so ValidateTeamFoundationServerConnection is called with a null URI. The fix is to build the Uri from the stored URL in that branch. RetrieveSetting also throws today on an absent key or a null value. It should return an empty string instead, so a settings file without ServerUrl gives an empty URL. new Uri then fails on it, and the test expects "Invalid URI" with false. I'm inferring that this message comes out of the service's exception handling, so that path still needs a look.

In the privilege check, each ReadIdentity result is dereferenced directly. If the server has no "Team Foundation Service Accounts" group, the descriptor access throws. I'd rather guard each test on a non-null identity, so that a missing user or group just means no membership. That seems better than catching the exception around the whole block, which would hide other faults. A related change: when authentication is unauthorized, teamFoundationServer should be reset to null rather than left holding the half-built server.

For tests, I extend the missing-group case. It edits TfsServer.xml in the sandbox to remove the Service Accounts group, then checks that tfsadmin fails with the "Unable to access TFS Server." prefix. A new test saves the AllFlaws settings and sends only TfsPassword. It expects an empty message and true. It then overwrites the settings file with one that has no URL and expects "Invalid URI" and false.